The report filter test sets the code value on one default filter form but passes a different default form to `frm.Informe`. As a result, the assertion that only the chosen record appears doesn't really exercise the filter. The report should receive the form that actually holds the chosen code, and that form should be released afterwards.

The helper calls `Predeterminado(forma)` twice. The first result gets its `IntegerInput` member (looked up through `Miembro`) set to `codigo`. The second call's result is what goes into `frm.Informe(informe, ...)`. If `Predeterminado` builds a fresh instance each time, which is probably the case, the report runs with an unfiltered default. The test would then depend on whatever that default does, not on `codigo`. The `Assert.DoesNotContain` for the "LISTADO " row of `otro` is meant to catch exactly this. Each stray instance is also never disposed.

I'll call `Predeterminado` once and keep the result in a local. I set the field on it, pass that same object to `Informe`, and dispose it right after the report runs. The viewer text is read after disposal, so I still need to confirm that `Informe` has finished rendering by then. The assertions stay the same: the row for `codigo` with its trailing text must be present, and the row for `otro` must be absent, so the filter value is proven to reach the report.